In the tricks challenge screen, the trick-name banner should only ever show the names of real, performable tricks. The trick ID list now holds extra entries beyond the playable tricks, so the banner could show an internal ID name. The screen must also keep building as the related challenge and scoring code changes.

When the player becomes ready for the next trick, the GUI clears the old banner, fetches the element at m_currentTrickIndex and passes its m_id as a string to SetTrickName, but only when the element exists and its ID is below TrickID.MAX. Any null element, such as the empty slots the new challenge puts between tricks, gives null. The problem is the upper bound. Playable tricks probably no longer run right up to MAX, since other values now sit after END_OF_TRICKS. Those IDs still pass the check and their raw enum names would appear in the banner. I will compare against END_OF_TRICKS instead, so only real tricks get a name and everything else falls back to null.

In the score setup I will call MiniGameScoringGUI.Init with plain positional arguments (true, true) rather than the named showBackground and showInTraining. This probably avoids depending on parameter names that may be changing. I still need to check that the argument order matches.

A test should show that a sequence element whose ID is at or after END_OF_TRICKS, or a null slot, sets no banner text, and that an ordinary trick still shows its name.